The data-access wrapper snippets no longer line up with the COM interop interface declarations, which declare the returned interface pointers as out parameters. IDataAttribute.Value should build against those declarations and still return a wrapped attribute value from the COM attribute.

In the Value getter, the code calls IPMSDataAttributeRef.getValue with ComUtils.IPMSDataAttributeValueGuid by ref and passes comPtrValue by ref. It then hands that pointer to PureDotnetWrapperFactory.GetPureDotnetWrapperFor and casts the result to IDataAttributeValue. IPMSDataAttribute now declares getValue with the pointer as an out IntPtr. C# will not accept a ref argument for an out parameter, so the call site has to use out. I considered changing the interface back to ref, but the COM method only writes the pointer and never reads it, so out is the accurate contract.

The same mismatch appears at the compare, getAttribute, getAttributeValue and getRoot call sites, and those need the same fix. The factory interfaces still take ref IntPtr, so their call sites stay as they are. With out, comPtrValue no longer needs an initial value, and any existing initializer does no harm. A test should check that reading Value on a wrapped attribute returns a non-null IDataAttributeValue.